The Stage10 play-through tests carry their own private parser that splits a script string into taps and waits (a number means "wait that many seconds"). Other stage tests would need to copy it to write flows the same way, and the Stage10 scripts are padded with many half-second pauses. I want the Stage10 tests to drive the game through one shared step-script helper on the test Play API, with the scripts retimed to that helper's behaviour. Both play-throughs (with and without the diary) and the razor/fire/boogie test must still reach exactly the same states and counts.

Stage10Tests now has a private static Run(string) that splits a script on spaces. It parses each token with float.TryParse using the invariant culture: a number becomes Play.Wait(sec), anything else becomes Play.Tap(step). The constants Items, Nurse, Mirror, Key, Fire, Battle and Door are written in this language. StartStage10 and both tests call Run, including the stage-select tap "Stage10 1.5 5". This is a good way to describe long flows, but it lives in one test class. The next stage test would have to copy it, and copies of the same parsing rules can drift apart.

The fix is to call a shared Play.Steps from every place that now calls Run, and then delete Run. I don't want to make Run internal or put it in a base class. Play is already the place every test goes through for Tap, Taps, Wait, Boot and Heard, so a step runner fits there. The token rules should stay the same: numbers are waits, everything else is a tap target. Tokens like "Bg6(Clone)/Mirror" and "Zoom_View_Bg6_Mirror(Clone)/Mirror" must still reach Play.Tap whole. The runner must also still drop empty entries, because Nurse starts with a space and the diary pieces are joined with spaces too.

The harder part is the timing. I am retiming the scripts for a runner that, as I plan it, gives each tap its own short advance of time. Because of that, the explicit pauses change in a regular way. A "0.5" that directly follows a tap goes away, as in the Nurse dialogue taps, the mirror and key zooms, the last TapButton of Fire, and the "ItemZoom_st10_Diary 0.5". Longer waits after a tap lose half a second: Stairs_Up 1 becomes 0.5, TapButton 3 becomes 2.5, BoogieS 5 becomes 4.5, TapButton 6 becomes 5.5, the diary zoom 2.5 becomes 2, and "Stage10 1.5 5" becomes "Stage10 1 5". A wait that follows another wait keeps its full value, like the 5 in the stage-select script. The trailing " 6" after Door also stays. Play.Steps' exact per-tap behaviour still needs a check, so that these numbers really add up to the old totals.

There are edge cases in the razor/fire test. The lighter must be tried before the oil, and "fire2" must still not be heard right after "Button_Right IconItem_st10_Lighter BoogieS 0.5". After "TapButton Button_Left 2.5", st00_BoogieS must be up, and GameOverBg must follow the fixed Play.Wait(8). If the shared runner moves time forward more than the old script did, the boogie could catch the player too early. So the assertions placed between segments are the real guard.

Nothing else in this file changes. The assertions on Count (10, 12, 15, 20, 30) stay, as do the face sprite names on Child_bg8_Taore(Clone), the "Scene_Ending" check, and stEndType being "True" or "Normal". They are exactly what should catch a wrong retiming. Other test classes, for example Stage1Tests with its duplicated flow helpers, are probably being cleaned up along similar lines. Their Play.Tap and Play.Wait calls don't depend on this runner, though.

The tests should pin down that both diary variants still end in Scene_Ending with the right end type. They should also check that the step counts match at every segment boundary and that the razor test still fails in the right order. If a shared runner gives the same results here, that shows it can stand in for the private one.